The attached-property helpers in AppsCommon.UI.ViewModelHelpers register their properties under names that do not match the static fields holding them. WindowOpenCloseHandler registers "WindowHandler" but stores it in a field called WindowProperty, and the other handlers have the same mismatch. Each field name should follow the usual WPF convention of registered name plus "Property", so the code reads correctly and XAML tooling behaves as expected.

Right now WindowOpenCloseHandler calls RegisterAttached with the name "WindowHandler", and GetWindowHandler and SetWindowHandler are named to match, but the backing static field is WindowProperty. WPF convention, which designers and some XAML tooling rely on, is that the field is named after the registered name with "Property" appended. So the field should be WindowHandlerProperty. LiveTextBoxHandler has the same mismatch (TextBoxHandlerProperty) and so does CheckBoxHandler (CheckHandlerProperty), so I'm fixing all three together to keep the helpers consistent.

I'll rename the field rather than change the registered string. The string is what XAML attributes bind to, so changing it would break markup, while the field is only referenced from C#. Within this class, only the accessors use it. Because the field is public, I still need to search the project for any other code that reads WindowOpenCloseHandler.WindowProperty and update it. A useful test sets and gets WindowHandler on a DependencyObject through the new field and checks the value round-trips.